When changing an article's workshop code, any exception thrown while running the stored procedure or reading its success flag escapes the method. The transaction that was opened is left neither committed nor rolled back. A failure should roll that transaction back and still pass the original error up to the caller.

The method opens a transaction with InterfaceSQL.AbrirTransaccion and calls STORED_CAMBIO_CODIGO_TALLER_ARTICULO through InterfaceSQL.LlamarStoredProcedure. It then takes the last returned parameter as the success flag and converts it with Convert.ToBoolean. The later check of _bproceso_correcto handles a false result. An exception from the call itself, from indexing _pList, or from the conversion never reaches that check, so the open transaction is abandoned.

I will wrap the call and the flag read in a try block. The catch calls InterfaceSQL.RollbackTransaccion and then uses a bare throw, so the caller still gets the original exception and stack trace. I am not folding this into the existing false branch, because that branch is about a procedure that reports failure, not one that throws. _bproceso_correcto has to be declared before the try so the check after it can still use it; the compiler accepts this because the catch always rethrows. One edge case still needs a look: if RollbackTransaccion can throw on a broken connection, that exception would hide the original one. A test should force the procedure call to throw and confirm the rollback happens and the same exception comes out.